The enum types the project uses for data kinds, app modes and result statuses are being reorganised, and references to them no longer line up. In the folder data code, the error paths for creating, opening and renaming a folder still name the result status through the `Data` class. They need to refer to the result-status enum the rest of the project now uses, so the code builds and callers still get an error status with the same message.

Every failure path in this folder code sets `result.Status = Data.eResultStatus.eError`, fills `result.Text` and returns false. Those paths are: a destination folder that `FolderIO.CreateFolder` fails to create before `Process.Start`, a `SystemException` caught around the open, an empty new name, an empty combined path from `Utility.CombinePath`, a new path equal to `SrcPath` under the case-insensitive `string.Compare` (reported with `MESSAGE_EXISTS_FOLDER`), and a failed `FolderIO.Rename`. The other files touched in this reorganisation already write `eDataType.eFolder` and `eDataType.eFile` without the `Data.` prefix. So the enums are probably now reached without going through `Data`, and the nested form here either no longer resolves or points at the wrong type.

The fix is to drop the `Data.` qualifier and write `eResultStatus.eError` directly. I am not adding an alias or a `using` directive. Plain references match how the other files now name these enums and keep the style the same everywhere. I still need to confirm that the unqualified `eResultStatus` resolves from inside the `SearchManager.ManageData` namespace. I also need to check whether other `Data.eResultStatus` references in this file, or elsewhere in the project, have to be changed the same way.

The change affects nothing but the qualifier. The message texts, the order of the checks and the `return false` stay as they are. To pin this down, the project should compile first. Then a rename with an empty name should give `eError` with `MESSAGE_FAILED_FOLDERNAME`, and a rename to the same name with different letter case should give `eError` with the "exists" message.